On the help screen, the help objects (the blocks, the Pelota and the Barra) are not laid out where a player can find and click each one. They are probably piled on top of each other, so a click lands on the wrong object or on none. I want the blocks arranged in tidy rows of five in the upper part of the screen, with the Pelota and Barra below them as in a level, so that clicking each object shows its own explanation.

Right now the help scene loops over the ayudas table with a foreach and calls Boton for each name, wiring the click to the matching Explicación text. Nothing in that loop sets a position, so each object keeps whatever placement Boton gives it, which is probably the same spot for all of them. That is why clicking by position is unreliable. I could store a position beside each entry in ayudas, but that would clutter a table that only pairs names with texts. Deriving the position from the index keeps the layout rule in one place. So I switch to an indexed for loop, keep the returned object, and set its transform.position. The first fifteen entries form a grid with x = -10 + (i % 5) * 5 and y = 16 - (i / 5) * 4. That gives three rows spaced four units apart. Any entry from index 15 on goes at x = 0, y = 20 - i, a short column just below the grid, where the Pelota and Barra sit as they would in a level. I also update the comment on ayudas to describe this order.

This depends on the table's order. The first fifteen entries have to be the blocks and the last ones the Pelota and Barra, so adding a block later means revisiting the 15. Blocks that are still locked are probably removed elsewhere, which leaves gaps in the grid, and that is acceptable. A test should open the help screen and click named objects, including SistemaLáseres, checking that each one shows its own text and that a locked block is absent.